Clicking the scrollbar track near its far end can set a scroll position past the last valid thumb position. The thumb can then run off the end of the track. The position a click produces should stay within the scrollable range at both ends, not only the lower one.

When the pointer is pressed on the track, the code maps point.X into scroll units, subtracts half of ThumbLength so the thumb centres on the pointer, and clamps the result with Math.Max against scrollBar.minimum. After that it snaps the value to a multiple of Increment counted from minimum, using IEEERemainder. Only the lower bound is enforced. A click near the right end can therefore yield a position above maximum minus ThumbLength. I will clamp the offset with Math.Min against scrollBar.maximum − ThumbLength before the Math.Max. Keeping Math.Max outermost means minimum still wins if the thumb is longer than the range. The sibling handler, which does the same calculation with PageSize and StepSize, needs the same two-sided clamp.

Snapping happens after the clamp. I still need to check whether rounding to the nearest Increment can push the value back above the upper bound when that bound is not a whole step from minimum. That depends on how the rest of the code handles the snapped value. A test should click at and beyond the far edge and assert that the resulting value lies between minimum and maximum − ThumbLength. It should also confirm that clicks near the lower edge behave as before.